Villagers don't act on what they're told. One sent to nap never sleeps, and tree or stone work, or weeding, never moves forward. Nothing runs those routines each frame. They should run every frame while the state holds, so tasks progress and sleep restores.

Aborigen is a partial MonoBehaviour with routines like Sleep, Working, Mining and Deplanting, but this part of the class has no Update to call them. Sleep runs only when none of fight, post, swim, tropic, drinking, carrying, bushbool, workbool, stonebool, sex or hunting is set, and any of those cancels the nap and sets sleep back to 100. So I add an Update that calls Sleep whenever sleepbool is set. It calls Working when workbool is on, work is 1 or 3 and tree is not null. It calls Mining for work 2, 4 or 5 with a stone present, and Deplanting while plantsbool is on and plants is not empty. The null checks and the Count guard keep a felled tree, a removed stone or an empty weed list from throwing mid-task. The work timer itself still runs down through the animation events AxeSound and PickSound.

The host side has to match. ObjectScript prefabs need BlendScript beside them. The task-icon child spriteobj needs a BoxCollider2D and IconScript so a click cancels the task. The firstsecond walk marker is a bare point with no script and no collider, so it doesn't take the villager's clicks. A test should check that a sleeping villager is reset when a task starts, and that work with a null target is skipped.